The "pressed this frame" check for keys and gamepad buttons is written out by hand in several places. That includes the pause check here and the menu and option-stepping screens. We want them all to share one definition so edge-detection behaviour stays consistent and is easier to change.

PausePressed currently builds its result from inline comparisons. For the keyboard it requires Escape to be down in Game1.KeyInput and not down in Game1.OldKeyInput. For each of the Game1.MAX_GAMERS pads it requires Start to be Pressed now and not Pressed before. cMenuItem already has private helpers, NewKey and NewPress, with exactly that logic. The duplication exists only because those helpers are hidden. I'll make both public and call them here. The screen Update for up/down navigation and the left/right stepping Update get the same treatment.

The behaviour stays identical, since the helpers compare the same states the same way. The thumbstick threshold checks at 0.3f have no button-state equivalent, so they stay inline. I could add a separate input utility class, but moving the helpers means touching more files for no gain. Widening their visibility is the smallest step. A test should pin down that holding Escape or Start across frames yields true only on the first frame, and that any single pad's fresh Start press triggers pause.